After leaving a local-host game and starting another one in the same session, the staff room can list the previous game's player row, with its old state such as a changed role, instead of the host as freshly joined. Each new game should start with a clean player list.

Today the lobby test creates a dev local host, opens the staff room, checks that "Player 1 (you) [owner] [All-rounder] not ready" is listed, clicks LEAVE and checks that NetworkManager.Singleton is no longer listening. It never starts a second game, so nothing catches player rows that outlive the session. The likely cause is that leaving shuts down networking but leaves the client's cached lobby roster as it was. A second host then reuses or merges those rows, so the previous game's state shows up. I still need to find where that roster lives and clear it on leave or shutdown, rather than patching only the staff room display.

To make stale data visible, the test should click ROLE: ALL-ROUNDER before leaving, which probably moves the row to another role. Then it clicks DEV: LOCAL HOST again and waits. It should check that the output includes "Player 1 joined players=1" and that the screen again shows the All-rounder, not-ready owner row. If the row carries over, the role or ready state gives it away.